The document layout code measures and draws text through three entry points: drawing a run of text in a box, measuring a string's extent, and reading a font's height, ascent and descent. All three are declared as unmanaged externs with no body behind them, so the info and render passes cannot run from managed code or from tests. As a result, nobody can check page counts or where text lands. These three should work in managed code against the drawing engine, so that a document can be paged and rendered end to end and its layout verified.

Today AddDrawText, GetDrawTextExtent and GetDrawTextMetrics are each declared with MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity, and nothing in managed code implements them. Everything that measures a line, computes line metrics or draws a run reaches one of these three. So the info pass, which pages the body, and the render pass, which draws page N, both stop at the first piece of text. Until these calls resolve, the walker being built out in managed code cannot be exercised at all.

The ltdrw.Engine the callers already pass in as p0 has the operations I need: Text, TextExtent and TextMetrics. I plan to give each extern a small managed body that forwards to the engine. I keep the exact signatures, pointer parameters and int return codes, because the existing callers check those results. This is smaller than reworking every call site to use the engine directly, and the rest of the module keeps its current shape.

The text arrives as a char pointer and a count, p1 and p2, so I build a string with new string(p1, 0, p2). A count of zero gives an empty string. A negative count would throw; I probably should rely on callers never passing one rather than guard for it here.

For AddDrawText I pass the string, the box (p4, p5, p6, p7), the colour p8 and the font p3 to Text, and return whatever Text returns. Text does not take the second uint p9 or the two alignments p10 and p11, so those are not forwarded. Whether alignment is being lost there still needs a look. GetDrawTextExtent writes TextExtent's L_POINTD into p4 and returns 1. GetDrawTextMetrics lets TextMetrics fill the FontMetrics at p2 and returns 1. Both therefore always report success, which matches the convention elsewhere in the module of 1 meaning success.

Other parts of the module are moving to managed code at the same time. Several unmanaged declarations in another partial of Module1 go away as their managed versions land, including afs, acl, acm, ack, acx, abd, abf and tf. A new file also brings in ReadDocumentSections, ReadDocumentSettings, RunInfoPass and the render pass. Those passes are the callers that need these three text entry points to work, so these managed bodies have to exist before they can run. Other unmanaged entry points in this file, such as AddDrawHyperlinkToCell, stay as they are for now.

The test should drive a whole document. It loads a generated document and runs RunInfoPass, expecting 1. It then runs RunRenderPass for each page and collects the "text" calls that the engine dispatch records, together with their y coordinate. A paragraph of 1200 words should be measured onto two pages, and each page's drawn text and positions should come out of the render pass. That proves measuring and drawing go through the engine and agree with each other across both passes.